The create DTO for inspect item results repeats many properties that the update DTO already declares. The two can drift apart when a field changes in one and not the other. The create contract should share the update fields from one place, while API clients still send the same fields under the same names.

Today InspectItemResultCreateDto declares its own copies of InspectItemId, Result, Status, UnitName, MinLimit, MaxLimit, ImportanceLevel, DeviceId, WorkResultIdentity, Gps and Rewrite. The same fields probably already exist on InspectItemResultUpdateDto. I want the create DTO to inherit from the update DTO and keep only the extra fields that belong to creation: WorkId, WorkflowId, InspectItemName, InspectTime, Remark, RemarkImages, ForwardTo and the rest. I'm doing the same cleanup for InspectItemDetailDto and DeviceResultStatisticsDto.

Inheriting is cheaper than moving the fields into a shared interface or a third base class. It works only if the update DTO carries each dropped property with the same name and type. Guid versus Guid? on DeviceId or WorkResultIdentity needs a look, because a mismatch would quietly change how a missing value binds. Anything on the update DTO beyond that set also becomes part of the create contract. I also need to check AutoMapper profiles and validators that target either type. A test should pin down that the create DTO's public property names and types stay exactly as they were. It should also check that create-to-entity mapping still fills every field.